The spinning frame's shrink animation does not play smoothly. Its steps are probably not drawn one by one, so the frame seems to jump to the end. Separately, the frame reacts twice to every message from the window it follows, and every new target adds more handling. I want a shrink that visibly animates over its frames, and exactly one movement handler at any time, even when the target changes.

Today InitWindowMovementHook gets the HwndSource of spinForeverTargetRef and calls AddHook(WndProc) twice in a row. So WndProc runs twice for each message, and each later call stacks two more hooks without removing the old ones. I plan to keep the source and the delegate in fields (_hwndSrc, _hwndSrcHook), which I still need to declare. Before adding the new hook I remove the earlier one from the earlier source, then add a single hook. The null-conditional handles the first call, when nothing is stored yet. Keeping the same delegate instance makes RemoveHook match exactly, and it still works when the target window, and so the source, has changed between calls.

In the shrink loop, each of the SHRINK_FRAMES steps calls SetSize and SpinColors and goes straight to the next step, so the frames are probably never drawn in between. After each step I add an empty Dispatcher.Invoke at Render priority so pending layout and rendering can run first. Then I add a short Thread.Sleep of SHRINK_PAUSE_MS, in line with the existing SPIN_PAUSE_MS pause. I still need to check which thread runs this loop, because sleeping on the UI thread would freeze the UI. A test should check that WndProc runs once per message after InitWindowMovementHook has been called more than once. It should also check that the shrink takes about SHRINK_FRAMES times the pause before StopShowing.